Under Mono, when a dialog's list gets its first row, the bound controls are updated, but nothing tied to the current row changing is told. On the country form, the city panel therefore stays disabled for a country's first city. That city cannot be typed in, though it works on .NET.

The readying routine already covers several Mono gaps. It makes the row that AddNew adds current, and it pushes a list's first row into the bound controls by going over each binding, with any exception swallowed. What it never does is raise CurrentChanged. Mono's BindingSource does not raise it when the first row appears either. So handlers that enable or disable panels based on the current row never run, and a panel like pnlGrad stays off for the first city.

After the loop over the bindings, I'll call BindingSource's protected OnCurrentChanged on bs through reflection with EventArgs.Empty. That fires the event the way .NET would. Subscribers then react without each form having to know about Mono. A public alternative might be ResetCurrentItem, but it probably rebinds more than needed and may not raise CurrentChanged the same way. Calling the protected method states the intent directly.

I'll also update the summary comment to mention the handlers. Separately, the country form should enable pnlGrad itself when adding a city, so that it doesn't rely on the event alone. A test should add a country, add its first city, and assert that pnlGrad.Enabled is true before typing the name.